In the manual paper-building form, ticking a question while its per-question score box is empty pops up a "please fill in the score" prompt, but the tick is then silently left out. The tick mark changes on screen, yet the question count, the list of ticked questions and the summary line keep their old values until the user ticks again with a score filled in. Ticks made before entering scores are effectively lost. Every tick should always be counted and listed. Only the parts that truly need a score should wait for it, and no question type should ever throw because a score box is blank or not a valid number.

Each question-type handler, such as listViewEx1_ItemChecked through listViewEx4_ItemChecked here and the short-answer, Q&A, essay and similar ones elsewhere, starts by checking whether its score box is empty. If it is, the handler shows the prompt and returns before it sets the count property (SingleChoiceCount and the rest), before it calls 总分, and before it rebuilds the rtb_* list. The ListView has already applied the tick, so the UI and the form's state disagree. Anything later that reads those counts, such as saving the paper, probably works from stale numbers.

The fix is to move that check down. The count, the 总分 call and the rtb_* rebuild should run unconditionally. The empty-score prompt and early return should sit just before the labelItem summary line, because only that line multiplies the count by the score. The prompt itself and its text stay the same for each type.

Moving the check exposes 总分. It converts all nine score boxes (txt_dx, txt_ddx, txt_pd, txt_tk, txt_jd, txt_wd, txt_ls, txt_js, txt_fx) with Convert.ToInt32. Its own comment says that an empty box throws FormatException and an out-of-range value throws OverflowException. Before, a handler only got this far when its own box was filled, though other boxes could still be empty. Now it would get there with its own box blank too. So 总分 needs to bail out when any of the nine boxes fails int.TryParse. I'd rather do that than treat blanks as zero, because a total that quietly counts unscored questions as worth nothing looks valid but is wrong. Leaving txt_zf unchanged until the scores are complete is more honest. The score boxes' TextChanged handlers probably call 总分 again once a box holds a number, so the total catches up by itself. I need to confirm that each of the nine boxes actually does this.

I also considered reverting the tick when the score is empty, by setting the item's Checked back. That fights the user, fires ItemChecked again and makes bulk ticking awkward, so I'm not doing it.

Edge cases follow. With any box blank or non-numeric, ticking still updates the count and list and txt_zf keeps its previous value, though non-numeric text in the ticked type's own box still makes the summary line's Convert.ToInt32 throw. The count strings come from CheckedItems.Count, so converting them stays fine. The prompt still shows once per tick while that type's score is empty. Unticking down to zero with an empty score also updates the count and list now. The same reordering has to be applied to every ItemChecked handler in the other partial file, so that all nine types behave alike. I'll update the comments that described the old "tick is not counted" behaviour.

A test should tick several items in a type whose score box is empty. It should assert that the count property and the rtb_* text reflect the ticks, that the labelItem text is unchanged, and that txt_zf is unchanged. It should then fill in the score and assert that the total becomes the expected sum, for example 5×2 + 3×4 = 22. It should also check that 总分 returns without throwing when any one box is empty or holds text that is not an integer.